The camera shake option in the settings menu does not control camera shake. Toggling it flips the wave speed reset setting instead, while its tick mark suggests otherwise. The option should switch camera shake on and off and leave the reset speed setting untouched.

ToggleCamshake is meant to back the camera shake option. Right now it reads GetResetSpeed, shows or hides b4_ticker based on that, then writes SetResetSpeed. So pressing the option flips the reset speed flag, and the tick mark follows the wrong setting. The doc comment even admits it reads and writes reset speed. GameSettings has GetCamshake and SetCamshake, so the fix is to use those in both branches and keep the b4_ticker handling as it is. I'll trim the comment so it only says that Start attaches no listener.

Because Start wires nothing, the test scene has to add a b4 button and attach ToggleCamshake itself. The test should save both flags, click b4 once, and check that camshake flipped while reset speed stayed the same. That pins down the mix-up in both directions.